The page number footer in printed and previewed reports shows the literal text "LLPage() of 5" instead of the actual page, for example "2 of 5". Calling the page-number routine again also keeps adding new text boxes rather than reusing the existing one. Each page should show its own number next to the fixed total, with only one footer object.

PrintPageNumber builds the text "LLPage() of " plus PrintSettings.previewPageNumber and puts it in a text object. It looks that object up in oObjects by the key CL_EXT_PRINT_PAGE and creates a new one with AddNewText when the lookup returns null. The string is not a valid List & Label expression, so the whole thing probably comes out as literal text. The fix is to make it one: Page$() evaluated per page, joined to a quoted " of N" literal, with the total still fixed when the string is built. I use the string function Page$() and not LLPage(), because concatenating with + needs a string operand. The quotes around the literal need escaping in C#.

The second issue is that the new text object is never named. The lookup by CL_EXT_PRINT_PAGE probably never finds it, so each call adds another box. I set text.Name when the object is created. A test should check that page 2 of 5 renders "2 of 5" and that calling the routine twice leaves a single CL_EXT_PRINT_PAGE object.